When the piece-button panel is initialised again for a new level, buttons left in its hierarchy that the panel did not create itself can survive. The panel should show only the buttons for the current level's nodes, never leftovers or duplicates from before.

Right now Init clears old buttons through a private list that it fills as it instantiates from buttonPrefab. That cleanup only knows what this instance added. Any Button already under the container, or created outside that list, is never destroyed. The list is also one more piece of state to keep in step with the hierarchy. I'd rather let the hierarchy be the single source of truth. Before building, I query GetComponentsInChildren<Button>() and destroy every result except buttonPrefab itself, then drop the list and the Add call.

A few edge cases. That call skips inactive objects by default, which is fine because the old buttons were set active. The prefab must be excluded explicitly in case it is active. Destroy is deferred, but the query runs before the new buttons exist, so they are never caught. The swap from System.Collections.Generic to System.Linq follows from this. A test should re-init the panel with another level and check that only that level's node buttons remain.